The RC design column section collection takes the wrong types in some of its typed helpers. Add accepts column records rather than section records, and Exist and GetKey use the column member key instead of the section key the other methods use. All of its helpers should consistently use section records and section keys.

Most of this class's typed wrappers work in terms of the section key. But Add takes an R_RcDesignColumn record, and Exist and GetKey take and return S_ColumnMember_K. A doc comment even notes that Exist and GetKey use the column member key type rather than the section key. Because the base Add, Exist and Contain accept Object, these mismatches compile without error. At runtime, though, a lookup with a column member key probably never matches entries stored under section keys, and callers cannot add a section record through the typed Add at all. This looks like copy-paste from the column collection.

I'll retype Add to take R_RcDesignColumnSect, Exist to take S_RcDesignColumnSect_K, and GetKey to build and return an S_RcDesignColumnSect_K from the id. I'll also drop the comment that documented the mismatch. A small adapter to convert between the key types would only hide the bug, so I'm not adding one. Callers of Exist, GetKey and this Add overload still need a look, since their argument types change. A test should add a section record, then confirm that Exist on GetKey of its id returns true.